The "if switch on" and "if switch off" event commands currently do nothing, so both branches run no matter what state the switch is in. Event13 should show only "Switch 2 is on." or only "Switch 2 is off.", depending on the switch's real state, so that scripted dialogue can depend on flags.

Right now the interpreter sends opcodes 33 and 34 to ifSwitchOn() and ifSwitchOff(), and both have empty bodies. They ignore the parameter on the line and never skip anything, so the body inside each block always runs. The fix is to read the switch ID with line.getPInt(0), like the neighbouring commands read their arguments. I look up gd.sd.eventVariables[switchID] and call skipIfEnd() when the condition fails. A switch counts as on when its value is nonzero. I'm deliberately not testing for == 1, because the existing test leaves eventVariables[1] at 2.

Switches and variables seem to share the eventVariables array. I should check that ID 2 is inside its bounds and that skipIfEnd() behaves properly with else branches. The Event13 test should pin down that the first talk prints only "Switch 2 is off." and the second prints only "Switch 2 is on.". That second case assumes the script sets switch 2 somewhere between the two talks, which I still need to check in the event data.